The base chat bubble style loader in ELVONO.UI.Config carries no explanation of its role or of the order in which it applies keys. Subclasses call it first and then apply their own keys. A maintainer reading it can't tell whether that ordering is intended, or what a null object does. The code needs in-place documentation, with loading behaviour left unchanged.

Right now LoadConfigration takes a JSONClass and does nothing when it is null. Otherwise it checks for three keys: backgroundImageConfig, messageLabelConfig and timeLabelConfig. For each key present, it passes the nested object to the matching field's own LoadConfigration. Keys that are absent leave that field untouched. The behaviour is fine. What is missing is any statement of intent. From the note I'm writing, the subclass constructors restyle these inherited fields, and each override calls this base loader before handling its own keys. I should still confirm that against the subclasses. If it holds, that ordering is what makes subclass-specific keys win.

I'll add a header comment explaining the base-style role and the call order. I'll also add short per-block comments, and one stating that a null object keeps the current styles. I'll qualify the field accesses with this. so it is obvious they are inherited members that subclasses share. I'm not restructuring anything, because the goal is readability with identical behaviour. No test is strictly needed, but an existing one should still pass. It should show that a missing key leaves the default style in place and that null input changes nothing.